The user data access code still assumes the old user schema. It reads everything from Oblelor_Users alone, finds group members through a separate Oblelor_UserGroups table, and filters the paged user list on columns such as Deleted, IsReview, RegTime and Signature. The new schema keeps profile data in Oblelor_Users, login data such as email and security question in Web_UserMembership, and groups in UserGroup, linked by a UserGroupID column. Lookups, group listings, the searchable paged list and password changes must work against this schema and hash passwords the same way as the rest of the membership code.

Today the provider runs "select * from Oblelor_Users" for the lookup by user name and the lookup by ID. For a group listing it picks users whose IDs appear in Oblelor_UserGroups for the given GroupID. The paged list starts from "Deleted= 0 And [Password] is Not Null and IsReview = 1". Unless the type is GroupType.AllVisitors, it adds a subquery on Oblelor_UserGroups. It searches UserName, NickName, Email and Signature, sorts by RegTime and lists a long set of old columns such as PhotoSmall, UserScore and Credits. The password change hashes with Utils.GetMD5. None of this matches the tables the rest of the data layer now uses. The insert and update code writes to Oblelor_Users with a UserGroupID and an IsLock column. Validation joins Oblelor_Users to Web_UserMembership. Group rows live in UserGroup with a [Type] column.

The core issue is that a user's data is now split across three tables. Email, PasswordQuestion and PasswordAnswer are in Web_UserMembership. GroupName and [Type] are in UserGroup. So every read needs both joins, not a single-table select. I'll use one projection everywhere: u.*, m.Email, m.PasswordQuestion, m.PasswordAnswer, g.GroupName and g.[Type]. That way the code that fills UserInfo from a reader sees the same columns for every query. I still need to check that this mapping reads those names and no longer expects the old columns.

I'm using left joins, not inner joins, so a user with no membership row, or with a UserGroupID pointing at no group, still shows up with nulls instead of vanishing. The mapping code then has to handle DBNull for those joined columns. Access needs the first join in parentheses when a second join follows, so the FROM clause is "(Oblelor_Users u left join Web_UserMembership m ...) left join UserGroup g ...". The same string goes into pager.TableNames, so the pager can build its paged query from the joined set.

Group membership is now a column on the user row. The group listing keeps its IN subquery but reads UserGroupID from Oblelor_Users instead of Oblelor_UserGroups. The paged list filters by group category through g.[Type] compared with the integer value of groupType, and skips the filter for GroupType.All. I need to confirm that enum member exists and that its integer values match the [Type] values stored in UserGroup. Deleted, IsReview and the non-null Password check have no equivalent in the new tables, so the base condition becomes "1=1". The keyword search shrinks to u.UserName and m.Email, since nickname and signature are gone. MainField becomes u.UserID and the sort becomes u.CreateDate desc, CreateDate being the registration date the insert code writes. Lookup by name and by ID only gain table aliases, the joins and the joined columns.

For passwords I'll switch the password change to Public.MD5. The membership reset, recover and validate paths and ValidateUser now use that helper, and the check here compares against the Password that GetMembershipInfoByUserName returns. If the two hashes differed in format or case, every password change would fail as a wrong old password.

Tests should cover these cases. A user with both membership and group rows comes back with Email and GroupName filled in. A user missing either row is still returned. The group listing returns exactly the users whose UserGroupID matches. The paged list with GroupType.All returns everyone sorted newest first, and narrows correctly by type and keyword. A password change accepts the right old password and rejects a wrong one.